In the store figures report (w_repo_organ_mx), double-clicking a row's sales figure opens a detail list that is not limited to that row's business day and store, so it can pull in sales from other days. Double-clicking should list only the sales for the clicked row's day and store, so the detail matches the figure the user clicked.

When the report handles the double-click, it picks dw_repo_commmx for "销售" and dw_repo_acc_stock_mx for "库存". Neither case adds anything to ls_where2, so the detail query is not narrowed to the clicked row's busdate and organ. That is probably why unrelated sales show up. The fix is to append a busdate and organ condition on account for sales, taking both from dic and formatting the date as yyyy-MM-dd. For stock there is no per-day dimension, so I only add an organ condition on cur_stock. The filter belongs in the where clause per case because each DataWindow uses different table aliases.

The test queries a single day, Day2, for depart T92D. It finds the row with billid 'T92XS01' and double-clicks its sum_price cell. It captures as_data from w_basic_showdetail and asserts that T92XS01 is present and that T92XS02, the sale of 2001-04-10, is absent. That pins the date filter.